The HR business classes in this file still call the older names for the framework's field-definition helper, for loading a table from a query into a DataSet, and for looking up localized text with a fallback. Elsewhere in the codebase the same operations go by several different names, and the framework is moving to one name for each. This file needs to follow, so that it builds and behaves as it does today. The field lists, their order and flags, the Dm_Shift_Time loading with its BeginTime ordering, and the captions with their Vietnamese fallbacks must all stay the same.

Right now the two LoadFields overrides here build their FieldCollection with FieldManager.CreateNewField. Each call except LeaveType's passes the table name, a column name, a DbType and a boolean flag. The shift-time loaders fill Dm_Shift_Time through TableManager.LoadDataTable using "SELECT * FROM Dm_Shift_Time ORDER BY BeginTime". LoadOtherDm does this only when the table is missing, while the second method reloads it every time. The caption helper maps ALL, WORKOFF, WORKHOLIDAY and OFF_HOLIDAY, plus a default case, through ResourceManager.GetString(key, fallback).

The need comes from naming, not behaviour. Across the project the same field-definition operation is called CreateNewField, CreateField, createFieldInfo or MakeField, depending on the file. The framework is settling on GetFieldInfo for the four-argument form, LoadTableByFilter for loading a query into a DataSet, and GetLocalizedText for keyed text with a fallback. The other call sites are being moved at the same time, so this file has to move with them, or it stops matching the framework.

I am doing a direct rename at every call site and nothing else. I could wrap the old names in a local helper or leave a shim on the managers, but that would keep the inconsistency alive, and it is exactly what this change is meant to remove. A plain rename also keeps each call's arguments identical, so it is easy to check that nothing else moved.

The one call I am leaving alone is LeaveType. It uses the five-argument CreateNewField overload with an extra trailing true. Every other field goes through the four-argument form, and I am only moving those to GetFieldInfo. I still need to look at whether GetFieldInfo has a five-argument form, or whether CreateNewField stays the way to reach that variant. Until I know, I leave that line as it is rather than guess what the extra flag means.

There are two behavioural points to confirm. First, the default branch of the caption helper depends on the fallback: an unknown ID looks up "$" + ID and falls back to the ID itself, so a lookup always returns text. The comments say this, and an empty ID takes the ALL branch because ALL is the empty string. I need GetLocalizedText to return the fallback when the key is missing, just as GetString did. Second, I need LoadTableByFilter to add or replace the named table in the given DataSet and keep the row order from ORDER BY BeginTime, because the comments say readers depend on chronological order. The "already in the DataSet" check around the first call is untouched. Other callers of these managers elsewhere in the project probably need the same renames, and some of them are being changed at the same time.

A test should pin down that both FieldCollections keep the same column names, DbTypes, flags and order, including LeaveType's special form. It should check that Dm_Shift_Time comes back sorted by BeginTime from both loaders. For the caption helper, it should check each named constant, the empty-ID case hitting the ALL caption, and an unknown ID returning the ID itself when no resource exists.